Several source files still import namespaces they no longer use, among them Modulator_App, Modulator_AppTypes, Modulator_ConfigTypes, several GarleRio namespaces, MuxConfigDll, RoMuxApp and ReportHandler. This clutters the code and ties files to assemblies they may not need. Only the imports each file actually uses should remain.

The using block here pulls in Modulator_App, Modulator_AppTypes, Modulator_ConfigTypes and a list of GarleRio namespaces: DtuIpTs, DtuTs, Mux.Config, Mux.MuxLayer, MuxAppItf, Utils, Utils.WinformsDesigner and MuxLayer.Wrappers. From what I can tell, the file's code only references types from Modulator_Config, Allocator, TsAdapter, Logger, GarleRio.Dta1xx and the System namespaces. The other directives are probably left over from earlier work. They make the real dependencies hard to see and add name-clash risk. Dropping them changes no behavior, since a using directive only affects how names resolve.

I prefer deleting the unused directives over fully qualifying names or adding aliases, because nothing in the file needs them. Two sibling files get the same cleanup for MuxConfigDll, RoMuxConfig, RoMuxApp, ReportHandler and related namespaces. The main edge case is an extension method or a type name that only resolves through one of these imports. A clean build of the whole solution is the check I need. Project references to these assemblies may become unneeded too, but that needs a separate look.